Columns in this editor's grid currently let users filter, group and sum, including on the text columns, where a sum makes no sense. These columns should offer none of these grid features, and the behaviour should match a sibling editor that needs the same fix.

Each column definition in this editor is added to _columnDefinitions with a width of 100. Each one passes ColumnOptions.Filterable | ColumnOptions.Groupable | ColumnOptions.Summable. That turns on filtering, grouping and summing no matter what the data type is. Two of the columns are "Text", and summing text is meaningless. The "NumberDouble" column probably gains nothing from these options in this editor either. I could drop only Summable from the text columns. But the decision here is that these editor grids should not offer filter, group or sum at all, so I am passing ColumnOptions.None for every column. That keeps the definitions uniform.

A sibling editor in the same namespace builds an almost identical list that has one more "NumberDouble" column. It needs the same change, and other editors may as well, so I still have to search for remaining uses of the combined flags. A test should check that every definition in _columnDefinitions reports ColumnOptions.None. It should also check that the grid shows no filter row, no grouping, and no summary for these columns.